DiagramElement's placement properties have misleading names. ScaleX and ScaleY hold the element's centre as a fraction of the canvas, and FourthValue and Depth hold its width and height fractions. Give them names that say what they store, so layout code is easier to read and maintain.

In this file, the loop over Items builds each element's on-canvas rectangle from element.ScaleX * width and element.ScaleY * height. It then subtracts a table-given share of the bounds width and height. The comment even has to explain that these "scales" are really canvas fractions. Elsewhere, the resize and snap code writes ScaleX and ScaleY from position / canvas size, and writes FourthValue and Depth from width and height / canvas size. So ScaleX and ScaleY are centre fractions, and the other two are size fractions. I'm renaming them to CenterX, CenterY, WidthScaleFactor and HeightScaleFactor. Depth also seems to be reused in one place for activeItem.Level. That spot becomes StoredRotation from RotationStep, which probably needs its own check.

This is a pure rename with no arithmetic change, so every reader and writer must change together. That includes the bounding-box, snapping, alignment and font-scaling code, plus comments that mention the old names. Other readers, such as serialization, probably also need a look. A test should confirm that element rectangles and snapped positions come out the same before and after.